The radio settings form is cluttered with explicit casts that do nothing: casting the loop counter to double before multiplying by a double, casting the channel arithmetic to int and LowChannel to byte, and casting the stored aerial gain to decimal. They make the code harder to read and suggest conversions matter where they don't. The form should keep its exact behaviour (channel list text, selected channel and aerial gain value) while reading as plain arithmetic and assignment, so later edits aren't misled by the casts.

When the form fills RadioChannelComboBox, it builds 80 items per band with a frequency offset of the counter times 0.0125. The counter is cast to double first, but an int times a double is already computed as double, so the cast changes nothing. The selected index comes from the stored channel minus LowChannel, but only after the check that Channel is at least LowChannel and below LowChannel plus 80. That guarantees a result from 0 to 79. The (byte) on LowChannel and the (int) around the subtraction add nothing, because byte or int operands already produce an int. Per the comments, LowChannel is 40 or 120, both within byte range, so the byte cast could never have truncated. AerialGain is assigned to a decimal Value through a (decimal) cast. It is probably an integral type, since those convert to decimal implicitly. If it were a floating type, dropping the cast would fail to compile, so I need to confirm its declared type.

I'm dropping the casts rather than rewriting the expressions, for example as Convert calls or extra locals. The goal is readability with identical results, and plain arithmetic states the intent most directly. I'm not touching the range checks, the fallback to index 0, or the rule that sends a gain at or above the maximum to 0.

The other files in this change probably carry the same kind of cleanup. They still need a look to make sure none of those casts actually narrows a value. A test should check that nothing moves: channel 40 selects index 0 and 119 selects index 79 in the first band, 120 to 199 map the same way in the second, out-of-range channels fall back to index 0, the item text is unchanged, and a gain at or above the maximum still shows 0.